The buy popup can report a stale result. When a new purchase is opened with no network, the success flag still holds whatever the previous purchase left, so the finish callback may be told true although nothing was bought. Each purchase should start as unsuccessful. Callers should also be able to open the popup without passing every argument.

Today `show` stores `buyId`, `num` and the other arguments, but never touches `m_isSuccess`. Only the login and purchase path appears to set it. The existing comment says outright that with no network that path is never attempted, so the flag keeps the earlier purchase's value until `onClick`, and `onClick` probably hands it to `finish`. I could clear the flag inside `showNoNet` only, but any other early exit would leak the same way. Resetting `m_isSuccess = false` as the first statement of `show` covers every path, including a repeated call after a failure. The comment then only needs to say that no network means no attempt.

I am also giving every parameter of `show` a default. With `finish` defaulting to null, `onClick` and anything else that invokes the callback need a look, to confirm they handle a null callback. A test should do one successful purchase, then a second `show` with the network unreachable, and check that the callback receives false.